The track editor misbehaves in everyday use. After I pick a node or obstacle and then Load a track or start a New one, the editor's buttons can disappear, because the old selection may point past the end of the new track. Dragging a node or obstacle makes it jump away from the cursor instead of staying under it. Typing non-numeric text and pressing Set Size throws. Set Size, Save and Regen Boundaries can also be pressed when no track is open. I want the editor to stay usable in all of these cases.

The editor keeps a picked node in m_target_node_index and a picked obstacle in m_target_obstacle. The load path and the new-track path both replace m_track and reset m_mode to Mode.None, but they leave those two indices alone. If I place and pick a mud patch, it sits one past the file's obstacles. If I pick the last node of a track and then make a new track with four nodes, the old node index may also be out of range. On the next GUI pass, whatever reads the picked item probably indexes out of range. That kills the rest of OnGUI, which is why buttons like New and Save stop being drawn. The straightforward fix is to set both indices to -1 wherever a track is replaced. That is already the "nothing picked" value the code uses elsewhere. I prefer this to bounds-checking every reader, because a selection from a different track has no meaning anyway.

Both drag paths compute the new position as ScreenToWorldPoint(mouse_position + m_node_drag_offset), one for spline nodes and one for obstacles. I still need to check how the offset is recorded when the drag starts. The jump suggests it is stored with the opposite sign, probably as mouse minus the item's screen position. If so, adding it doubles the gap instead of cancelling it. Subtracting the offset in both places keeps the grabbed point under the cursor. I will change the sign where it is used rather than where it is recorded, so that both drag paths agree with a single recording site.

Set Size calls float.Parse on m_width_string and m_height_string, so any stray text throws. Switching to TryParse into the two components of the vector, and assigning m_track.size only when both parse, leaves the size unchanged on bad input. Set Size, Save and Regen Boundaries all dereference m_track. I will gate each button on m_track != null. Since the check comes first, the button is not drawn at all when there is no track, which seems clearer than drawing a button that does nothing. Load and New need no gate, because they create the track.

For tests, I will factor the editor setup (start, load scene, type the name, click Load) into a helper that returns the tracks folder. The new test should load the file, place and pick a mud patch, and load again. It should then assert that the drawn non-node images number exactly the file's obstacle count and that "button: New" is still drawn. Next it should pick the file's last node, click New, and assert 3 × 4 node images and that "button: Save" is drawn. Together these pin down the stale-index fix through both replacement paths.